Looking up a business catalog entry by id and company, and listing catalog entries by group code and company, do not work: the company filter in these queries fails instead of returning that company's rows. Both lookups should return the matching entries for the given company.

Both obtenerPorIdPorIdEMpresa and the group-code listing filter gen_catalogo_negocio with a.id_empresa.Equals(idEmpresa) inside the Where expression. The other conditions use Equals too (borrado, id_catalogo_negocio, the up-row's nemonico), so the company filter is probably the one that breaks. My guess is that id_empresa is a nullable int on the entity. If so, calling Equals on it with an int parameter goes through the object overload. The query provider likely can't translate that and throws, or never builds the filter it should.

Using == lets the compiler lift the comparison to a nullable-int equality that the provider translates directly into SQL. Rows whose id_empresa is null simply don't match, which is what I want. I'll leave the other Equals calls alone since they compare matching types. I still need to check other queries in the project that do the same thing on id_empresa. A test should run both methods against a company that has entries and confirm they return only that company's rows without throwing.